Asking a sales order service for the details of an order id that doesn't exist throws an exception, and so does updating an order by an unknown id. Both should instead report "not found" by returning null, so callers can handle a missing order cleanly rather than crash.

Right now `Details(Guid id)` runs the repository query with its `Include`/`ThenInclude` chain and ends it with `FirstOrDefault`. For an unknown id that gives null, and the code after it uses the result straight away. That code strips combo sub-items from the lines and orders the rest by `IndexNumber`. So a null reference exception comes up before anything is returned. The comment above the query even states this. The fix I want is a guard right after the query that returns null when nothing is found, plus a comment that says the null reaches the caller. Throwing a dedicated not-found exception would also work. But `FirstOrDefault` already shows that null is the intended "missing" signal, so returning null fits the method best.

The update path further down calls `Details(id)` and then reads and changes fields on `existingSalesOrder`. Once `Details` can return null, that path would just move the crash, so it needs its own null check that returns null early. Other callers of `Details` probably need a look too, to confirm they handle null. Tests should pin down two things: `Details` with a random Guid returns null without throwing, and the update with an unknown id returns null and changes nothing.